Layers that live in scenes loaded after the layer manager starts are not picked up. Their "*_Panel" objects under UIRoot or at a scene's top stay unknown until something asks for them by name. Layers also come in visible, because a scene keeps its panel active as authored, so they show before anyone has called show. I want layers from newly loaded scenes gathered automatically, and every layer to start hidden until it is shown. That way show and hide behave the same whether a layer came from the first scene or a later one.

Right now UIELayerManager gathers layers through Discover and Find. Registration gives each layer a LayerZ and adds it to Layers. Nothing runs that gathering again when a scene finishes loading, so panels in later scenes are missed. The manager is also never registered with GameSystem, which means it cannot receive messages at all. And a registered layer keeps whatever active state its scene gave it, so it shows up visible even though no Change has fired for it.

I plan to add a Handler_SceneLoaded for SceneLoadModule.LoadCompleted that calls Discover. I'll give it HandlerPriority.Last so other load handlers finish first and any panels they create get collected too. For the handler to fire, the manager has to be registered. The Singleton getter seems the natural place for that. I'll keep the Dispatcher it last registered with in a field, registeredTo, and register again whenever GameSystem.Dispatcher changes. A single flag would not do, because that would miss a dispatcher being replaced. In the branch that creates a new layer I'll call SetActive(false), so every layer starts hidden. I'm doing it at the point where the layer is added to Layers, not when it is found, so that finding a layer a second time does not hide one that is already showing. I also need to update the class doc to describe both behaviours.

One thing I still need to check: whether showing a layer that was just grown in a blank scene goes through this same registration path. If it does, it gets deactivated and then activated by Change, which should be fine. Tests should cover three things. A panel in a scene loaded later ends up in Layers, and it is inactive until shown. A layer that is already visible stays visible after another scene loads. And replacing the dispatcher leads to a fresh registration.